When no non-deleted BOB exchange rate exists, the customer status update from Peltezo fails even though the API call itself has already succeeded. The customer then gets no blocked status and no payment method. In that case the run should still complete: keep the customer's existing risk values, and still apply the blocked status and the payment method.

Today the customer status request sets exchangeRateValue to zero and looks for a non-deleted ExchangeRates row whose currency code is "BOB". It then divides the four reported amounts by that value and stores them as ExpiredAccountingRisk, AccountingRisk, ShippedRisk and AdvanceAccountingRisk. With no rate, the divisor stays zero, and decimal division throws DivideByZeroException after the remote call has returned. The payment method and the blocked status are never applied. Without a rate, the amounts cannot be converted, so there is nothing sensible to write. I would rather leave the stored risks as they are than fabricate zeros or fail the whole run.

So I'll wrap the four assignments in a check that the rate is nonzero. I'll leave the PaymentMethodId lookup and the rest of the flow alone, and fix the comment so it no longer describes the crash. A test should run against an empty rate table, with AccountingRisk preset to 50 and isBlacklisted true. It should expect "blocked", AccountingRisk still 50, the other risks still 0, and the payment method resolved for the 60-day term (2 in that setup, probably).